Opening a group with BeginGroup changes where the UI lands. Panels, root objects and anchors made inside a group sit under an extra node named after the group instead of directly under the layer's camera or the UIManager. So the hierarchy differs depending on whether a group is open. A screen built in a group also gets its own anchor_* objects rather than reusing the camera's. Grouping should only record which objects ClearGroup removes. Objects should stay exactly where they would be made without a group, and ClearGroup should still destroy that group's objects at once.

Today GetGroupTransform decides the parent whenever a group is open. InstantiatePanel, InstantiateRoot and GetAnchorTransform all route their parent through it. It looks in s_Groups for a UIGroup whose m_GroupName matches s_GroupName and whose parent is the requested transform. If it finds none, it creates a new GameObject named after the group, parents it there, copies the layer and adds a UIGroup. ClearGroup then destroys these nodes, and their children go with them.

That extra level is the cause of the trouble. Anything made during a group is nested one level deeper than normal. GetAnchorTransform searches for "anchor_" plus the side under whatever parent it gets, so inside a group it misses the camera's existing anchors and builds fresh ones under the group node. Layout and any code that expects a panel to be a direct child of its camera or of the UIManager behave differently inside and outside a group.

The approach I'm taking is to make group membership a mark on the object rather than a place in the hierarchy. I'll delete GetGroupTransform and let the three callers use the camera transform, or Instance.transform, directly. In Create, after the object joins s_UIObjects, it gets a UIGroup with m_GroupName set to s_GroupName when a group is open, and that component goes into s_Groups. I considered keeping the node and reparenting children back afterwards, but that only adds bookkeeping. A component on the object already carries the name, and destroying its GameObject removes the object and its children as before. Putting the mark in Create also means anything else that funnels through Create probably joins the group too. That is likely broader than before, and I should check which callers of Create depend on this.

ClearGroup needs a look. It has to destroy the GameObject of each member whose m_GroupName matches, not a node. It should also drop the entries from s_Groups and skip ones that are already null. That matters when one member is a child of another, or when something was removed earlier through RemoveUIObject. Anchors no longer go into a group, because GetAnchorTransform now creates them under the camera. They will now outlive ClearGroup and be reused, which is what I want. A prefab that already has a UIGroup would get a second one, which is probably harmless but worth noting. The header comment, the s_Groups comment and the UIGroup class summary all need to describe members instead of nodes.

A test should open a group, make a panel on a camera layer and a root object, then check a few things. Each object's parent should be the camera or the UIManager transform, no object named after the group should exist, and each should carry a UIGroup with the right name. Anchor creation inside a group should reuse the existing anchor_* child. ClearGroup should destroy the group's objects and leave objects made outside the group, or in another group, untouched.